The test suites that send the game to the background and bring it back each do it their own way. The farm tests push OnApplicationPause messages at the Initializer object and bump the fake server's clock. The battle tests have a private helper that calls Engine.Pause and bumps the same clock. Other suites borrow the farm helper. Neither path checks that the pause actually happened. I want one shared way for any test to say "the player is away for N seconds of server time". It should fail loudly if the game driver can't do it, so returning-from-background scenarios behave the same in every suite.

Today there are two "away" helpers. FarmTests.AwayFor finds the Initializer GameObject and sends OnApplicationPause true and then false. Between those calls it adds the seconds to Session.server.State.TimeOffset. Another suite uses it, along with FarmTests.Reload and FarmTests.Shows. The battle tests keep a private static Away that does the same thing through Engine.Pause. So the two paths reach the resume code differently. Neither reports failure: if the Initializer isn't found, the farm helper probably throws a null reference, and otherwise a missed pause is silent.

I'm putting this in Session next to Tap and Frames, as Away(int seconds), which asserts on game.Away(seconds). The game driver already owns input, so pausing belongs there, and it can hand back a success flag just as Tap does. For the driver to move the clock it needs the fake server. In the boot path I'll set game.server = server right after game.Start. I'm not keeping one of the existing helpers and pointing the other suite at it. That would leave the farm tests as a utility bag for unrelated suites, and it would keep the unchecked SendMessage route. The driver-side Away has to pause, advance the server's TimeOffset by the seconds, and resume. I'll need to check that it does this in that order and returns false when it can't. I'm inferring that it lives in the driver, since I'm only writing the caller.

Edge cases: Away(0) is used where the test only wants a resume login, for example after setting TripEnd to Now - 1 or adding another user. Zero seconds must still do a full pause/resume round trip and not short-circuit. Large values like 600 and 1200 must land on the server clock, not only on the client. The shop budget test computes its expected sales from the current time plus 600, so the offset has to be applied exactly once.

The callers to change are the four AwayFor uses in the farm tests, the borrowed FarmTests.AwayFor in the balloon-trip suite, and the two Away calls in the battle test. Then both old helpers get deleted. The existing assertions already pin down the behaviour. After Session.Away(1200) the boss has to appear, and later stage 2 is reached. After Away(600) shop gold stock has to match the base times the magnification times 20. After Away(0) BigBalloon.endTime has to equal TripEnd. These should pass unchanged, and Away now also fails the test outright when the driver reports it couldn't go to the background.